The direction-to-rotation helper in the math utilities is spelled ConvertDirectionToQuaterionOXZ, with "Quaternion" misspelled. The typo spreads into every spell and skill that turns a caster or orients a projectile. That makes the API harder to find by search or autocomplete and looks careless. The helper should be spelled correctly, and every caller across the gameplay code should use the corrected name.

Every caster-facing and projectile-orientation call in the gameplay spells goes through Helper.Math.MathHelper.ConvertDirectionToQuaterionOXZ. This sword skill uses it in three places: when it turns SpellOwner in ChangeToCasting, when it rotates lySword while lerping it back to the hand, and when it computes startRotation for the sword projectile. Fixing the spelling is a pure rename. The behaviour has to stay exactly as it is, so I change only the identifier and leave the arguments alone, including the unnormalized difference vector in the return path. Some callers use the extension form, such as selectedDirection.ConvertDirectionToQuaterionOXZ(), so the helper is probably a static extension method. That means the rename has to cover both call styles. I don't want to keep the old name around as an obsolete alias. It would leave two spellings in use, and nothing outside this codebase seems to depend on it.

The method definition itself needs renaming, along with every call site across the other skills: Luna, Fox, Buck, Bufeno, melee attacks, and the base FaceToTarget. Any miss is a compile error, so the build is the main check. While I'm at it, I'll fix the similar ClientRpcInterupt typo. It's an ObserversRpc, so it's worth confirming that the networking layer has no generated or serialized reference to the old method name. There's no new logic to test. At most, a small test could confirm the renamed helper still returns the same quaternion for a few known directions on the XZ plane.